When a robot activity started from a terminal screen fails, the user does not always learn why. Some screens open an error dialog with no message when the task gives no localized error. The home move shows nothing at all in that case. Every failed activity, such as checking the teach position, calibrating drives or moving home, should show an error dialog, with a general failure message as the fallback.

Today CheckPositionAsync builds its own continuation. On fail it passes failed.GetLocalizedRuntimeError() straight to ScreenHelper.ShowErrorDialog, which may be null. On success it sets DefaultUserAction to ActivateNextScreenUserAction. It then starts the task on GetAppropriateExecutor(RobotArmModel) and raises OnActionsChanged. The calibration screen and the teach-point screen repeat the same pattern almost line for line. RunMoveToHomeAsync does something different: it skips the dialog entirely when the message is null. AcquireResource also repeats the "Enabled and not IsBusy" check that the base screen already has.

The fix I want is one place that shows a runtime error, falling back to the general ActivityExecution_General message. I also want one base helper that wires fail, succeed and terminate and starts the task. Then this method becomes a single call with a success action and no terminate action, and the other screens use the same helper. The helper has to tolerate a null onSucceed or onTerminate.

The helper starts the task with the base class's robotArmModel field rather than the RobotArmModel property. That is probably the same arm, but it needs a look. AcquireResource can share a static IsFree check.

Tests should pin down three things. A failure with no localized error still shows a dialog, with the general text. A success still advances DefaultUserAction. OnActionsChanged is still raised when the task starts.